When an endpoint asks the scheduler for its job definitions, or a preview cancels its job, the scheduler should treat the request the same as starting an endpoint sync or cancelling a job. Today these requests use their own command codes, so they are handled separately from those existing commands.

In the CommandRequest enum, RequestJobDefs is fixed at 41 and ServerCommand_CancelJob at 55, so both are distinct codes. Anything that dispatches on StartSyncEndpointJob or CancelJob probably misses them. My approach is to make these members aliases of StartSyncEndpointJob and CancelJob rather than add matching Case branches to every handler. That keeps the existing member names compiling for callers and puts the equivalence in one place. I document each alias so the shared value does not look like a mistake.

The cost is that 41 and 55 no longer appear on the wire under these names. I need to check any peer that still sends the old numbers, and any persisted or logged values. I also need to find Select Case blocks that list both an alias and its target. VB takes the first match, so a later branch becomes dead and should be merged. A test should confirm each alias equals its target and that a request built with either name reaches the sync or cancel handling.